The EVVANEX signal generator screen has an EQ graph with four filter bands beneath it. Each band has a panel with on, type, frequency, gain, Q and slope controls and a delete button. Today there is no way to tie a graph curve to a band of the amplifier's EQ object, so the curve cannot follow or drive the device. Deleting a filter also has nothing to put that band back to its defaults. Each curve should track its band's enable, frequency, Q, slope, gain and type. Delete should restore that band's defaults, so the graph and the device always agree.

This helper class currently only offers SelectDefaultFilter, which sets the graph's SelectedCurveIndex. Nothing here connects a TeltaNexParametricEQCurve to the storage Object that holds an amplifier's EQ. The new signal generator screen needs that for each of its four filter panels. In that EQ object, each band holds six consecutive state variables starting at 6 * filterIndex, in the order enable, frequency, Q, slope, gain and type. So band addressing comes down to an offset plus a fixed order.

I'll add a binding helper that sets the curve's CurveIndex, BandNumber and Color. It gives the curve a single PEQ_Params whose six StateVariableItems point at first, first + 1, and so on up to first + 5. Each item also gets the role number the curve expects for that parameter: active 1, frequency 2, gain 3, Q 4, slope 5, type 6. The storage order differs from the role order, so the mapping has to be spelled out per field rather than looped. Offsets go through ushort casts because state variables are indexed that way. A convenience overload derives BandNumber as filterIndex + 1. A second overload takes an explicit band number for screens whose labels don't line up with indices. After binding, I call StateVariableValueChanged so the curve draws the device's current values immediately instead of waiting for the first change.

For delete, probably wired through the button's Tag, I'll add a reset that walks the same six indices and sets each state variable to its DefaultValue via SetValue(null, …). It skips any slot that comes back null, since an object may not populate every variable. I need usings for Controls and Storage, plus an alias so Object means the storage type and cannot be confused with System.Object. Tests should pin down three things. Band 2 binds variables 12 through 17 with the right role numbers. The reset restores exactly those six and leaves neighbouring bands untouched. A missing state variable does not throw.